A product that is carried through a delivery area on a vehicle's closed bed, and only let go after it has left the area, still counts as delivered. Only products that are released while still inside the area should count. Otherwise site-work progress can be inflated simply by driving cargo past the area.

In ProductDeliveryTask, a product that enters the trigger while still held goes into pendingProducts. A coroutine waits frame by frame until the product is released, then removes it from pendingProducts and calls AddProduct unconditionally. If the product has meanwhile left the zone, OnTriggerExit has probably already taken it out of allProducts, yet it still gets counted. The simplest fix is to check allProducts.Contains(dp) right before AddProduct. The zone's own membership list already reflects an exit, so I would rather rely on it than add a separate flag.

A test in SiteWorkTests should pin this down. It should put Planks1 on Flatbed/Cargo, carry it into the Area and touch the trigger, move it back out, part the area, then release it from the cargo. The task should still read 20%.

While in this class, I also want to fix a few nearby problems. The spawn-position search returns psp without the vertical offset it just tested, so it should return psp + Vector3.up*i. The loadedData check casts area to QuestArea without checking its type first. And the store-transform branch drops its return value.